The XLSX export code still refers to three classes through short alias names. zZqZ stands for ExcelFill, zarZ for StringEntry and zcrZ for ExportUtil, and these are declared with global using directives spread across several files. Someone reading the style-sheet writer, the workbook or the stream writer has to look up each alias to know which type it means, and the aliases leak into every file in the project. The code should name these three classes directly wherever they are used, and the aliases should go away. Behaviour and output must stay exactly the same.

Right now the file that holds StyleSheetWriter declares a global alias zZqZ for ExcelFill. The files for StringEntry and ExportUtil declare zarZ and zcrZ in the same way. Because they are global, they resolve everywhere. In this file, WRITE_NUMFMTS takes a JavaMap<string, zarZ>, gives each entry an id counted up from 1, and hands it to WRITE_NUMFMT. The hash code methods on ExcelFill and ExcelFont build their values with zcrZ.__shl. Parts of the project already use the real names, such as CellFormat's StringEntry numFmt, so two spellings of the same type sit side by side.

The plan is to delete all three global using lines and write the real class names at every place that uses an alias. The other option is to keep the aliases and just stop using them in new code. That leaves dead global names that can still hide a mistake later, so I remove them. Since an alias is just another name for the same type, the signatures are unchanged to the compiler. The JavaMap type arguments and the Dictionary enumerator types come out identical too. GetHashCode must keep exactly the same shift amounts and field order, because m_hashFills and m_hashFonts key lookups depend on the hash staying consistent with Equals.

Besides this file, I need to update the workbook fields and getters, the stream writer's image loops, CellFormat's fill members, and the key64 calls in z5qZ. After the aliases are deleted, any use I miss will be a compile error, so the compiler confirms the sweep is complete. No runtime test should change. A useful check is that a workbook exported before and after produces the same styles.xml: the same numFmt ids and count, and fonts and fills deduplicated the same way.